Every Try/Catch in the indicator module (Absolute, Acosine, Asine, Atangent, CoSine, CumulativeSum, Logarithm, the McClellan and put/call functions, and others) passes Marshal.GetExceptionPointers() into FilterNativeException from its When filter. The same pattern appears in other classes and modules. We want to stop depending on that interop call so the code builds and runs on the runtime we target. Error handling must not change: exceptions should still be caught and logged through LogError with the "NATIVE EXCEPTION INFO/STACK:" section, and the functions should behave as they do today.

Each function in this module wraps its work in a Try block. The Catch clause has a When filter that calls FilterNativeException(Marshal.GetExceptionPointers(), sStack). If the filter returns True, the same line calls LogError with the exception, Err.Number, Err.Description, and the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and whatever the filter wrote into sStack. The only reason to read the pointer inside the filter is timing: the filter runs before the stack unwinds. A comment in the WilliamsPercentR code makes the same point.

The trouble is the dependency itself. Marshal.GetExceptionPointers is a low-level, platform-specific interop entry point. We don't want it in hundreds of catch sites, and it probably causes build or runtime problems on the runtime we are moving to. The rest of the handler does not depend on it. sStack is filled by FilterNativeException, and LogError only uses the managed exception, Err.Number, Err.Description and that string. So the smallest fix that keeps everything else intact is to pass IntPtr.Zero as the first argument and leave the filter call, its return value and the LogError call alone.

I could instead add an overload of FilterNativeException without the pointer parameter, or drop the When filter and call a helper inside the Catch. The overload would mean touching the shared helper's signature and every caller across the project in one step. Moving the work into the Catch body would lose the "runs before unwind" ordering that the existing handlers rely on. Passing IntPtr.Zero keeps the call shape identical in every catch site. That makes the edit mechanical and easy to review across this module, CSymbolList, ctlBlockSystemTestingProbe, the web-service dispose code and the other indicator partial files.

The edge case that matters is what FilterNativeException does with a zero pointer. I still need to check its body. If it dereferences the pointer to read an exception record or context, it must guard against IntPtr.Zero and fall back to filling sStack with something meaningful, such as a managed stack. It must also still return True. If it returned False, or threw inside the filter, exceptions that are logged and swallowed today would start propagating out of functions like Logarithm or PutCallRatioTotal, which changes their behaviour. Once no caller uses Marshal, the Imports of System.Runtime.InteropServices in this file may become unused, so that should be checked too.

Beyond this file, every other catch site that passes GetExceptionPointers needs the same treatment. Some use the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers, with or without parentheses, so a plain text search that includes the parentheses will miss some. The comment in WilliamsPercentR that explains why Marshal.GetExceptionPointers is read in the filter will become misleading afterwards and probably should be reworded. A project-wide search should confirm that no call to GetExceptionPointers remains.

For tests, I want to force an exception inside one of these functions, for example by handing CumulativeSum or Logarithm a SymbolData that makes the body throw. The test should check that the exception does not escape and that LogError receives a message containing "NATIVE EXCEPTION INFO/STACK:". A direct test of FilterNativeException with IntPtr.Zero should show that it returns True and leaves sStack as a usable string, not Nothing.